When a spin levels the player up and unlocks a new machine, the level-up display offers to play it. Tapping play should leave the current machine, pass through the lobby and open the unlocked machine (sevens02 after the first classic01 level-up) the same way its lobby tile does. The lobby must not be left on screen. The keep-playing dialog that appears when credits run out should also show its starter-pack content. Both flows need tests so they don't quietly break.

In the machine tests, the level-up path is covered up to collecting the coins and the bet: raise the bet three times in classic01, spin, wait, then call CollectCoin and CollectBet on LevelUpDisplay4. Nothing checks what LevelUpDisplay4.PlayGame does after that. The out-of-credits test confirms that the KEEP_PLAYING dialog opens, but not what it shows. I want the play button to behave like opening the machine from its lobby tile. When a machine link is tapped from inside another machine, the lobby comes first. A jump straight from machine to machine would probably skip the leave/enter bookkeeping the server expects, and the lobby's own machine-opening logic already handles that.

The new test should pin down the outcome, not the internals. After PlayGame and a generous wait, the current room should be sevens02. The room requests, filtered to enter_room and leave_room, should be exactly enter_room, leave_room, enter_room. SlotsBaseGame should exist and "Main Canvas" should be gone, which catches a lobby that was brought up but not torn down, or a machine that loaded over it. I also want a short assertion that KEEP_PLAYING shows the StarterPackRoot title "STARTER PACK" in the existing out-of-credits test.

The waits matter. The spin needs time for the level-up display to appear. The collect steps each need a couple of seconds, and the lobby-then-machine transition needs longer.